The movie and theatre tests sign in through their own private routine. It repeats the account tests' sign-in steps: sign out if needed, open the sign-in screen, type the credentials, and wait for "Sign Out". Whenever the sign-in screen or its flow changes, these two copies can drift apart. I want the Coming Soon reminder test and the favourite-theatre test to sign in through the same shared flow the account tests use, so one fix covers every test.

Today the private SignIn in MoviesAndTheatresTests does the whole job itself. It waits until the screen shows either "Sign In" or "Sign Out", and taps "Sign Out" if that is what it finds. It then waits for "Sign In" and uses AccountTests.Until to tap it until "== SigninActivity" appears. Finally it types into et_email and et_password, taps btn_signin, and waits for "Sign Out". Only the element names and the wait strings differ from what the account tests already drive, so the duplication is the whole problem. I'll delete the private helper. At both call sites, the alex reminder test and the jamie favourite-theatre test inside its try block, I'll call AccountTests.OpenSignIn() and then AccountTests.SignIn(email, password). Splitting the flow into "get to the sign-in screen" and "submit credentials" matches how the account tests are probably structured. It also lets those tests reuse the submit step on its own.

The edge case I have to keep is starting while already signed in. The old helper signed out first, so OpenSignIn needs to handle the "Sign Out" state the same way. I still need to check that it does, and that SignIn waits for a signed-in screen before returning. The next step, AccountTests.Until tapping "Coming Soon" or "Profile", assumes the session is in place. Both tests should still pass unchanged: the reminder test finds its not-yet-playing movie, and the theatre test opens the favourite's dialog.